The app only asks the platform for a push token once an account signs in, so signing in can wait on it, and on devices without push support nothing is reported. The token should be requested once at app start and held ready for sign-in. Any failure should be logged, not allowed to crash the app.

The shared infrastructure module registers only the startup handler and the CId login persistence service as singletons. Nothing gets the push token early. I plan a bootstrapper in Mobile.Infrastructure.Pushes. Its Start asks an IPushTokenSource for the token, keeps it in Token, and logs whether a token came back. A null token is a normal case, meaning the device cannot receive pushes. Exceptions are caught and logged as a warning. The catch matters because Start is async void, so an uncaught exception there would escape to the synchronization context. The module has to register PushSystemBootstrapper as a single instance behind IPushSystemBootstrapper, using the same pattern as the startup handler, so everyone shares one token.

Still to check: each platform needs its own IPushTokenSource registration, and something probably has to call Start during startup. I have not confirmed either. Tests should cover three cases: a token arriving, a null token, and a thrown exception. In each, Token should end up set or left null, and no exception should propagate.